Chat profanity masking misses bad words. One harmless word early in a message, such as a greeting, exempts every later bad word that is no longer than it. Bad words written back to back also slip through. We want each bad word masked unless a good word actually contains it. A "scunthorpe"-style word must still be left alone.

In RemoveAtherBadWords, a bad-word match at index i counts as shielded when a good word's first occurrence in wtmp starts at or before i and the good word is at least as long as the bad word. Nothing checks that the good word reaches over the match. So "hello" at the start of a message shields a "shit" found much later. The shield test should ask whether the good word's span, from indexOf to indexOf + l.Length, covers i through i + badWord.Length. The doc comment has to be reworded to match.

Fixing that exposes a second issue. The next search always starts at i + badWord.Length. When a match is masked, the text being searched is probably rewritten with "***", which is shorter than the word. Jumping by the full word length then lands past the start of an adjacent repeat, so "shitshit" gets only one mask. I advance by "***".Length when masking and by the word length when shielded. The search still stops once the step reaches the end of wtmp. The UI test sends a greeting, then "scunthorpe bullshit shitshit", through global chat. It expects "scunthorpe bull*** ******", which pins the shielded case, the mid-word case and the adjacent case.